Each table's data-access class names the same operations differently. One has Add, another Insert. Delete appears as Reset, Delete or DeleteList. Row conversion is ConvertToModel in one class and DataRowToModel in another. Each also reaches the database through its own helper accessor, with differently named execute methods. This makes the classes hard to drive from shared code and easy to get wrong when a new table is added. The steps table's access class should follow the same contract and database access path as the other table classes, with its behaviour unchanged.

The steps class currently overrides Add, Update, Reset, GetModel, ConvertToModel, GetList, GetRecordCount and GetListByPage. Every query goes through this.GetDbHelper(), calling ExecuteSqlNonQuery, ExecuteSqlDataSet, Query or GetSingle. The sibling classes each use their own mix of names for the same ideas. Ramps uses Update, Add and DeleteList and calls GetDbHelper().ExecuteSql. Lanes uses Delete and DataRowToModel and calls GetHelper(). ProjectInformations uses Insert and calls DBHelperB(). Because these are all overrides, the abstract base presumably declares a matching set. Any code that wants to treat tables uniformly has to know which spelling each class uses.

The cause is not a logic bug. The base contract and the database helper have no single vocabulary. I want every table class to override the same members: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. They should all reach SQLite through one SqLiteHelper member that exposes ExecuteNonQuery, ExecuteDataSet and ExecuteOne. Ramps, Lanes and ProjectInformations are moving to the same shape, so this class has to follow or it will stop compiling against the base. I could add aliases or keep the old names as thin wrappers, but that would keep both vocabularies alive and leave the inconsistency in place. A straight rename keeps one contract.

Behaviour should stay exactly as it is. _Create, _Edit and _Delete still return true only when the affected row count is greater than zero. Exceptions from the helper still propagate uncaught. _GetObject still maps only the first row of the first table and returns null for an empty result. It now calls _CreateObject instead of ConvertToModel. _CreateObject still returns a fresh model with default properties when handed a null row, never null. _GetRecordCount still reports 0 when the scalar call yields null. _GetListByPage still uses the inclusive RowNumber BETWEEN startIndex and endIndex window. The SQL text itself I am leaving alone. That includes the bare trailing "where" in the delete and single-object queries and the "top 1" in the select, both of which deserve a separate look against SQLite.

There are two things I need to confirm on the helper side. ExecuteDataSet is called both with a parameter array and with only a SQL string, so both overloads have to exist. ExecuteOne has to return null, not throw, for no result, or the zero-count fallback changes meaning. SqLiteHelper has to be reachable from this class, presumably as a property on the shared base. I also need to check that the base declares every renamed member as abstract or virtual with the same signatures, including the model type Models.Stepss.

Beyond this class, every caller of the old names has to move. That means any service or export code invoking Add, Reset, GetModel, GetList or GetRecordCount on the steps class or through the base. The remaining table classes not yet converted also have to move, since the base can only carry one set of names. Leftover using directives for the old utilities namespace may become unused, as in Ramps.

A test should push a Stepss model through the shared contract against a scratch SQLite database. It should check that _Create returns true and that _GetRecordCount with an empty filter reflects the insert. It should check that _Edit on an existing row returns true and on a missing row returns false. It should check that _GetList with a filter returns the expected rows and that _GetListByPage returns the inclusive slice. It should also pin that _CreateObject(null) yields a non-null default model. A compile-level check that all table classes override the same members would catch any class left behind.